The settings form that lays out controls in the "params" and "style" group boxes keeps each row's vertical position in a local variable named as if it were a horizontal offset. A comment even has to warn readers that, despite its name, the variable holds the vertical position. That makes the layout code easy to misread and easy to break when someone adjusts positions. Please rename it so the name matches what it holds, and drop the apologetic comment. Nothing about the layout or behaviour should change: labels, controls and colour-selector buttons stay exactly where they are now.

In the layout loop, each tagged control's tag is parsed into a dictionary. A control tagged "Group=params" takes the current params_offset_Y, which is then advanced by control_step, and goes into Params_GroupBox. Every other control, including untagged ones, takes style_offset_Y and goes into Style_GroupBox. That row value is stored in base_offset_X, but it is always used as a Y coordinate. The label is placed at (5, base_offset_X + 3). The control itself is placed at (params_offset_X, base_offset_X). The optional colour-selector button is placed at base_offset_X - 4. The name contradicts the real X variable, params_offset_X, that sits beside it in the same Point calls, and the code carries a comment explaining the mismatch.

The fix is a pure rename to base_offset_Y, and the comment should then just say what the variable holds. I could remove the local and index into the two counters directly. I won't, because the local exists to snapshot the counter before it is incremented, and that before/after ordering is exactly what keeps each row in the right place. Renaming keeps that structure untouched.

I need to catch every use inside this block. That means the two branch assignments, the label Location, the control Location and the colour button Location. If I miss one, the compiler fails because the old name is gone, so a half-done rename can't slip through silently. The +3 label nudge, the -4 button nudge, the button's name suffix "_ColorSelector" and the click wiring all stay as they are. The same tidy-up pass is renaming vague locals elsewhere in the project, and those edits are independent of this one.

A layout test would pin down behaviour rather than the name. For one "params" control and one untagged control, it should check that each label's Y is the control's Y plus 3. It should also check that the two groups advance their own counters independently by control_step. Finally, a colour-selector button's Y should sit 4 pixels above its control. Those positions should be identical before and after the rename.